In the configuration main window, the left item explorer pane does not keep a sensible width. The intended starting width is not reliably applied, and resizing the window stretches or squeezes the explorer along with the configuration area. The explorer should open about 240 pixels wide and keep that width, with any extra window space going to the configuration panel.

Right now the constructor sets SplitterDistance = 220 inside the SplitContainer initializer. At that point the container is not yet docked into the form and still has its default size, so the value is probably clamped by the panel minimum sizes or rescaled once the container fills the window. FixedPanel is left at its default, so later window resizes redistribute the width across both panels and the explorer drifts. Setting the distance right after Controls.Add would still run before the form has its final size, so I will assign it in the form's Load handler. I will also set FixedPanel.Panel1 so the explorer keeps its width on resize, and use 240 as the width.

One edge case is a window narrower than 240 plus Panel2MinSize. The setter may then reject or clamp the value, so that needs a check. A test should open MainView and confirm that after Load the explorer is 240 wide, then resize the form and confirm the explorer width does not change.